Serializing a QbfcNet13 response object back to XML throws a NullReferenceException whenever requestID, statusSeverity or statusMessage has not been set. These values are not always present, for example when a response is built by hand or a request had no ID. ToXml should still succeed in that case and simply omit any of those attributes that have no value, as it already does for empty child elements. The same failure probably affects every response class with these status fields, so all of them should behave the same way.

Right now ToXml writes requestID, statusCode, statusSeverity and statusMessage as attributes on the parent node without any condition, calling ToString on each field. For the three string fields that means a null value crashes serialization before any child element is reached. The doc comment even states the requirement outright: all four status strings must be non-null because each has ToString called on it. The child elements such as JobTypeRet are already guarded with a null check. The attributes just never got the same treatment.

I will wrap each of the three string attributes in a null check, so a missing value means the attribute is left out. I prefer this to writing an empty string, because an empty requestID or statusMessage would claim a value that was never there, while leaving it out matches how the child elements are handled. statusCode is written from a field that is probably a value type, so I leave it as it is. I also rewrite the summary comment to say a null string attribute is left out, rather than keeping a precondition that no longer holds. An empty but non-null string still produces the attribute with an empty value, which seems right.

The same block repeats in many response classes, including CustomerMsgQueryRs and the ones with ReportRet, CheckRet and a retCount attribute. They all need the identical change so that serialization behaves the same everywhere. I also want to check that retCount, like statusCode, cannot be null.

A test should serialize a response whose requestID, statusSeverity and statusMessage are null. It should assert that no exception is thrown, that statusCode is still written, and that the three attributes are absent. A second case should check that populated values still appear unchanged.